Each person's per-day results currently bundle the category name with the result time, while the person also keeps a separate per-day record of category names. The two can disagree, and every consumer has to unpack a pair just to read a time. The per-day results should hold only the time, and the "did this person run in this category on that day" check should use the person's own per-day category record. Combined multi-day ranking, outsider handling and the split-time tolerance must behave exactly as before. The seconds member of the timing-accuracy enum is also being renamed, so existing references must follow.

In this file, the combined-ranking loop walks back from the given day to day 1. For each day it requires that ResultsOfDays exists and contains the day, that the entry's Item1 equals this.Name, that Item2 is non-zero, and that a checking status exists for the day. It then adds Item2 to the ranking when the status is OK, or DisqProposal if those are accepted. The outsider code reads Item2 of the day's entry as the time. The split-time snapping converts a two-unit tolerance from Competition.TimingAccuracy.Seconds into the category's timingAccuracy. So the category name is read from the result tuple, even though the person already keeps a private categoryNamesOfDays dictionary that holds the same fact.

I am making ResultsOfDays a plain day-to-int map and exposing categoryNamesOfDays through a read-only CategoryNamesOfDays property on the person class. Keeping the tuple and syncing it would leave two sources of truth, and a stale Item1 could quietly drop someone from a combined ranking. In the ranking check I add null and ContainsKey guards for CategoryNamesOfDays ahead of the indexer, so short-circuiting protects the lookup. A missing category entry then counts as "not all results found", the same as a missing result does today. The zero-time exclusion and the checking-status guards keep their current meaning, and the summed value becomes the int itself. The outsider code and the sort comparer elsewhere read the int directly. The enum member is renamed to Second in Competition, so the timingAccuracy field initializer and the ConvertTime call switch to the new name. The two-unit tolerance itself does not change.

The person class has to change ResultsOfDays' type and whatever populates it. The category name that used to go into Item1 should probably end up in categoryNamesOfDays wherever results are set, but that population path still needs checking. Any other readers of Item1 or Item2, and any other uses of TimingAccuracy.Seconds across the project, also need a look, because they will stop compiling.

Tests should cover these cases in combined ranking: a person whose category for some day differs from this.Name is excluded, as is a person with no category entry for a day or a zero time. A person with OK statuses on all days gets the correct summed ranking, and DisqProposal days count only when acceptDisqProposals is set. The split-time snapping should still treat a result difference within plus or minus the converted two-second tolerance as a match, for example a previous punch at 2000, this punch at 2501 and a result of 2500 give a total of 2500 and a split of 500.